When an .msg or .eml file is converted, its attachments are not picked up. The email is extracted, but the code that decides whether to handle the attachments folder never sees a count above zero, so attachments are silently skipped. Separately, the "show output" option opens the output after conversion whenever the checkbox is visible, even when the user has left it unchecked. Both should work as the user expects.

The email branches call mWordAutomation.ExtractMSGFile3 and ExtractEmlFile3 with lngTotalItemCount passed by value. Whatever item or attachment count the extractor works out never reaches the caller, so the variable keeps its starting value. Code after the call probably tests that count, together with objGlobalSettings.intMSGChoice, to decide whether to record the attachments folder, and that test can then never pass. The other callers have the same flaw: intPageCounter, num2 and intMSGEMLCount are all passed by value and then checked with "> 0". I'll make the count a ref parameter in both extractor signatures and update every call site together, since C# requires ref at each caller. I'm choosing ref over out because each caller already initialises its counter, and ref leaves that value in place if an extraction path never assigns it. Returning a tuple would mean rewriting every assignment that currently takes the path string from the return value.

The output step tests chkShowOutput.Visible, so a visible but unchecked box still triggers the non-empty strPdfOutputFolder branch. It should test Checked. Tests should pin down three things: an .msg and an .eml with attachments return a positive count and get their attachments folder recorded; a mail with no attachments leaves the count at zero; and an unchecked, visible box does not show the output.